When ADM-CID codes are loaded from their file, every entry loses its section and ends up with an empty one. The event tab's context menu therefore cannot group codes by section. Loaded codes should keep the section stored in the file, so that the menu shows the real sections.

In MyAdmCid.Load, the loop over thisFile.AdmCid_Library rebuilds each entry with the two-argument Config_AdmCid_Library(code, description) constructor, and that constructor leaves Section as "". So any section the file holds is dropped. Built-in tables probably carry sections, but once they have been saved and reloaded every code collapses into a single empty section. I'll switch to the constructor that takes code, section and description, passing eachCid.Section. That keeps a fresh copy per entry rather than storing the deserialized object directly. A duplicate code still makes CID.Add throw, and Load still returns false, so that behaviour stays as it is.

The summary comment on the two-argument constructor says MyAdmCid.Load builds its entries that way. That stops being true, so I'll trim it. A test should delete the ADM-CID file, start the form once so the tables are saved, then start it again so they are read back from the files. It should then check that more than one distinct section is loaded and that the Dc05 menu items match those sections in order. It should also pick a code from a submenu and check that it reaches f502_ECCid.